In the sandbox menu, the tools category and the traffic monitor pick do nothing. The category button has no click, the menu has no child buttons, and nothing places the monitor in the player's hand. So a user cannot pick the traffic monitor, build it at the mouse, and open its window, the way the sandbox tools are meant to work. The tools category should be clickable, and the monitor pick should put the traffic monitor in hand so it can be built. The vein categories should stay inert for now.

Right now the boot setup builds the sandbox menu's category buttons and their tips, then goes straight on to the vege scroll view. Nothing fills childButtons or childIcons. No category button has data or an onClick, and there is no monitor button in uxGroup. A click on the tools category therefore does nothing, and there is nothing to click to pick the monitor.

I'll create eight child buttons under childGroup. Each gets a UIButton with one transition, a Unity Button, its index as data, OnChildButtonClick as handler, and an icon Image. Only category 2 gets data and OnCategoryButtonClick. Categories 0 and 1 stay without a click: their picks name vein protos 8–23, which no vein data holds, so wiring them would only fail later. The monitor button goes under uxGroup with data kMonitorProtoId and reuses OnChildButtonClick. I'll confirm that handler routes that id to SetMonitorOutputCursor.

Other files have to change too. SetMonitorOutputCursor currently puts the monitor in hand as a vege and enters plant mode. It should instead set player.inhandItemId, so the build action places it as a building. PlayerAction_Plant.Init must call base.Init so that player is set. The controller's actions array must include actionPlant, which means building the array after actionPlant is created.

The replicate test should click category2 and then uxGroup/monitorButton, and build at the mouse. It then asserts that the screen contains [trafficMonitorWindow] and that no exceptions were counted.